After one teleport, the teleport fader's BoxCollider stays disabled. The fader object is reused rather than recreated, so later teleports run without the collider's input blocking during the fade. Every teleport should start with the collider active again, so input is blocked each time.

The code that starts a teleport fade creates the fader from _fadeOutForTeleportPrefab only when none exists yet, and otherwise reuses the existing object. It sets the object active and resets the "Panel" UIPanelAlphaImmediate alpha to 0. ReceiveEnableToControllForTeleport, as its summary says, disables only the fader's BoxCollider and leaves the object active, and nothing turns the collider back on. The first teleport therefore works, but on the reused fader the collider stays off. Calling SetActive(true) does not help, because the object is already active and the collider's own enabled flag is separate.

My fix is to re-enable the BoxCollider on the fader right after activating it, next to the alpha reset, so each fade starts from a known state. I null-check the collider in case the prefab lacks one, the same way the panel lookup is guarded. Recreating the fader on every teleport would also work but is wasteful. I also need to update the summary on ReceiveEnableToControllForTeleport so it no longer says nothing re-enables the collider. A test should run two teleports in a row and check that the collider is enabled at the start of the second fade.